The support thread and ticket page records spell out System.Collections.Generic.IReadOnlyList in full, while the rest of the code uses the short name. This is a readability cleanup, alongside similar small tidy-ups elsewhere, and it should leave behaviour exactly as it is.

SupportThread declares its Messages parameter as System.Collections.Generic.IReadOnlyList<SupportMessage>, and SupportTicketPage declares Tickets the same way with SupportTicket. The full namespace adds noise to otherwise compact positional records. It is probably there because someone once thought the namespace was not in scope. The fix is to write IReadOnlyList directly. I could add a using directive at the top of the file, but the project very likely has implicit usings turned on, which import System.Collections.Generic. I still need to check the project settings to confirm that, because otherwise the build breaks.

The type stays identical, so callers, serialization and record equality are not affected. This belongs to a wider lint-style sweep. In another file a redundant null-forgiving operator after IsNullOrWhiteSpace goes away, and in a third an explicit string? becomes var. No new test is needed. A clean compile and the existing tests passing are enough to pin it down.